A character whose animation component has no animator assigned gets stuck when it is asked to play an animation. Ending an animation tries to go back to an idle, and playing that idle ends the animation again, so control never comes back to the caller. The request should simply do nothing and return.

When an animation finishes, the component clears m_HasQueuedAnimation, removes the current animation from the exclusive list, and then picks an idle to return to. In order of preference that is the idle paired with a finished Hello_Idle clip, then the last idle played, then a random idle. With m_Animator null, playing that idle probably fails at once and comes back through the same completion path, which picks another idle. The result is a cycle that never reaches the caller. The simplest fix is to leave the completion handler early when m_Animator is null, right after the queued flag and exclusive list are cleaned up, so that state stays consistent. Guarding each PlayAnimation entry point as well might be tidier, but I still need to check how those overloads reach the completion path before touching them.

The test should build a bare GameObject carrying a CharacterAnimationComponent and no animator, after Engine.Reset(). It should call PlayAnimation once with a clip name string and once with an eAnimation value such as PAYOFF. Both calls must return, and HasQueuedAnimation must be false afterwards.